In the unit's report-input list, rows that have not yet been set up show up as "Edit" instead of "New". Rows that still need setup should be labelled and opened as "New", and rows already set up as "Edit". The label decides which mode the modify window opens in.

The row-binding code builds a mode string, strMod, from DataItem.SetupStatus. Right now it picks "New" only when SetupStatus equals "X" and falls back to "Edit" otherwise. The not-yet-set-up state is probably stored as "0", so those rows end up as "Edit". The fix is to compare against "0". I'm keeping the simple two-way else, not adding a branch per status value, so every value other than "0" still maps to "Edit". Before changing it, I still need to check what other SetupStatus values exist, and whether anything else in the project still expects "X".

For the test, I'm extending the existing ListUnit("H7") case. Its records are 9700/1 and 9700/2. It should check that the rendered row titles contain "114_9700_1_1_1_New" and "114_9700_2_1_2_Edit". The test already checks that selecting seq 1 calls OpenModifyWindow with 'New'. The title checks also pin down the label for both rows, including the second row as Edit.